In CaseAddoneQuest.Click, the description text is declared as null and then assigned on the next line. The redundant null initialization adds noise. Collapse it into a single declaration so the method is easier to read, with behavior left unchanged.

Right now Click declares TextInfo, sets it to null, and then immediately overwrites it. The value is the line at index DesNum - 1 from the language file under Data/Languages/{GlobalGame.Language}/Gamint/{FileText}.txt. The null value is never read, so the separate statement does nothing. I'll declare and initialize TextInfo in one statement with the same ReadAllLines expression and keep the "check description" comment. The call to MainPanel.ClickCase stays as it is, including the upward offset of 3 and the arguments passed.

This is only a readability cleanup. The file path, the DesNum - 1 indexing and its exceptions for a missing file or an out-of-range index all behave exactly as before. Nothing else needs to change. If there is a test, it should only confirm that ClickCase still receives the same description line for a given DesNum.